The display session's test setup loads the calibration editor's test device from ENGINE.XML. The calibration byte offsets come in as text, not the integers a device built by the program would carry. Because the display finds a calibration by "OffsetByte=n", lookups against this test device behave differently than against real devices. The loaded offsets should be numeric, like those of real devices, so the test fixture behaves like production.

Right now I call ReadXml directly on the ENGINE.XML test file. Since that file carries no typed schema for the offsets, DataSet infers every column as string, including OffsetByte in CalibrationValues and CalibrationMaps. I then merge those tables into ds. The display selects a calibration with an expression like "OffsetByte=n". Against a string column that comparison is not the integer comparison it is on devices the program builds, so the fixture doesn't mirror the real shape. The comment also needs updating, because the file now has a second map, SPARK_MAP.

I could convert the values after loading, but a DataColumn's type can't be changed once it holds rows. So I read the schema first with ReadXmlSchema, set OffsetByte to Integer in both tables, and then read the data with XmlReadMode.IgnoreSchema so the inferred types don't come back. The merge into ds should then carry Int32 columns. I should check how ds defines those tables, because Merge can complain if the column types clash. A test should confirm that a "OffsetByte=n" lookup finds both FUEL_MAP and SPARK_MAP.